The device data-object classes in the FmDEVICE namespace build their WACP class IDs inconsistently. Some use ClassFamily.Device with ConfigRW_8, Telemetry_8 or Update_8 genera, and others use _LAMARR/_HARDWARE. All of them should identify under one device family and configuration genus so they are classified uniformly.

Right now CDeviceCServiceMonitor's two constructors build its WACPClassId from ClassFamily.Device and ClassGenus.ConfigRW_8. The species-only constructor passes 100 to the base, and the version overload wraps the ID in a DMOIB. Sibling classes differ. The CAlarm ones use ConfigRW_8, the telemetry, status and DAlarm ones use Telemetry_8, the update selector uses Update_8, and the calibration, LCD, standard, time and audio ones use _LAMARR/_HARDWARE. I'm moving all of them to ClassFamily.DEVICE with ClassGenus.Configuration.

In this class I change only the family and genus in both constructors. The species argument, the 100 passed to the base and the Version parameter stay as they are. I replace the identifiers at each call site rather than adding a shared helper, because every class already spells its ID out inline. I still need to check that ClassFamily.DEVICE and ClassGenus.Configuration exist in the enums, and whether anything else depends on the old member names. A test should build a CDeviceCServiceMonitor through both constructors and assert that the resulting class ID carries the DEVICE family and Configuration genus.